The controls test in CMS.Tests is fragile and too loose at once. Its exact-markup checks break whenever rendered output changes indentation or line breaks. Its final check only looks for the word "templated" anywhere in the page, so it cannot show that the templated control renders where it should. The test should ignore formatting and pin the templated output's position.

The test builds a SiteHost with the controls.aspx page, takes the raw body of the GET response, and runs Assert.Contains on exact fragments. The accordion fragment has no whitespace between tags, so any newline or indentation the renderer emits around tags would fail it even when the structure is right. The final assertion is the opposite problem: "templated" could appear anywhere, including in source text or an attribute, and still pass.

I'll normalize the body once with a regex that strips whitespace on either side of every < and >, replacing it with just that angle bracket. The expected strings can then stay compact. A whitespace-insensitive comparison inside each assertion would be another way, but normalizing once keeps the assertions simple. With whitespace gone I can tighten the last check to "</a>templated</form>". That proves the templated text renders right after the link and just before the form closes. Text that sits next to a tag loses its surrounding spaces too. I need to check that the second assertion's ">If nothing happens…" text still matches after that.